The host program can start the data upload, but it has no way to learn how the upload went. When tables are missing, a connection attempt fails, or the main run throws, the form only shows a message box with a number such as 107, 108 or 103, and then the caller carries on as if nothing happened. Tables that simply fail to export are not reported either. The host should be able to open the upload through the transmit interface it already uses and get back a status code: success when every table went up, otherwise the code of the failure. That lets it react or log the result instead of depending on someone reading a dialog.

Right now each failure point in TransmitDataForm shows a MessageBox and moves on. The "Tables not found" check appends (107). The catch that sits before the bConnToAccessDB check appends (108), and is probably around opening the Access connection. The catch at the end of Main appends (103). None of these record anything. Each entry in dctTables carries bSuccessInExporting, but nothing outside the form reads it. The parameterless constructor is empty, so the host can create the class, but it cannot run an upload and get a result back.

I'll make the form implement ITransmitClass and add an entry point that resets a status field to NO_ERRORS. It then builds the form through the existing full constructor, shows it modally, and returns the status. Each of the three error sites sets its own code just before its message box, and the message boxes stay as they are. After the dialog closes, if no code was set but any table in frm.dctTables failed to export, the result becomes CHURCH_RECEIVED_ERROR. Only the form knows which table failed, so the outer call can only learn this after the dialog closes. I'm making the field static because the interface call runs on one instance while the errors are raised in another. A static field keeps that simple, though reading a field on frm would also work. The downside is that two uploads at once would share the field. Probably only one runs at a time, and the reset at the start keeps a stale code from an earlier run out of the result.

If several errors happen in one run, the last one set wins. A table failure never overwrites an explicit code. ITransmitClass must declare exactly this signature, and the host side that calls it still needs a look. Tests should check that a clean run returns NO_ERRORS, that one failed table maps to CHURCH_RECEIVED_ERROR, that 107 takes priority over table failures, and that a second call starts clean.